The demo form cannot exercise the full terminal flow. Pressing Show only displays the last transaction and never prints its slip. End-of-day closes the batch, but the Z report receipt is never collected or printed. The LCD button writes text but does not switch the display on first, so the text may not appear. Once the display is on, the form has no way to switch it off. The demo should print receipts after Show and EOD, turn the display on before writing to it, and offer a way to turn it off.

Right now the demo form passes each terminal action through RunBank with a small lambda. Show calls bank.Show(). EOD calls bank.EOD_BatchClose() and then bumps zNo. LCD calls LCD_CLEAR followed by LCD_WRITE with the contents of textBoxAmount. Neither Show nor EOD does anything with the receipts the terminal produces afterwards, so the demo never gets to printing. The LCD handler assumes the display is already powered. Nothing in the form can turn it off again.

For Show, I want to call bank.ShowAndWaitRcpsAndPrint() instead of bank.Show(). That method shows the transaction, waits for the receipts and prints them, so the form does not have to handle timing itself. A test elsewhere pins this down: after a sale attempt that throws, ShowAndWaitRcpsAndPrint should leave a printed slip in the roll containing "CARD SALE" and the receipt number. For EOD I keep EOD_BatchClose and follow it with bank.WaitRcpsAndPrint() before incrementing zNo. That way the Z receipt gets printed, and zNo only advances if both calls succeed. If either throws, RunBank presumably reports the failure and the counter stays put. I should probably check how RunBank handles exceptions.

I could have put the wait-and-print logic in the form itself. That would duplicate receipt handling that belongs on the Bank side, and it would run on whatever thread RunBank uses. Calling the combined Bank methods keeps the form thin, which is the pattern every other handler already follows.

For the display, the LCD handler gets a bank.LCD_ON() call ahead of clearing and writing. I also add a new button labelled "LCD off" whose handler runs bank.LCD_OFF() through RunBank under the name "LCD off". There is a service-level test that calls LCD_ON, LCD_WRITE("PARK 10") and LCD_OFF, then checks that the terminal output shows "LCD on", "LCD on: PARK 10" and "LCD off" in that order. So the on, write, off sequence has to reach the terminal in the order it was sent. Calling LCD_ON before every write is presumably harmless if the display is already on, though that test only calls it once and so does not show it. That is simpler than tracking display state in the form.

The layout has to make room for the new button. I give it location (12, 154) and size (111, 32), so it ends at y 186. I move listBoxLog down from y 160 to y 198 and grow ClientSize from 486×410 to 486×448. That keeps the log's 238-pixel height and leaves the same bottom margin. I declare the field, create it in InitializeComponent, hook up Click, and add it to Controls before listBoxLog. I set its TabIndex to 14, and I should check that no other control already uses that value.

The tests need to cover three things. Show must produce a printed slip. The display commands must reach the terminal in order. EOD must wait for its receipt before zNo changes. The form itself is not unit-tested. If the Show and EOD receipts print and the display toggles correctly through the Bank and service layers, the button handlers are thin enough to trust.